If one scheduled report fails to generate, for example because its application's file is missing, the exception escapes the report thread and the whole scheduler service's process ends. The failure should be logged, and the service should go on to the next due report.

GenerateReport builds a ThreadClass and starts a thread on its DoThread method. It then joins that thread, so only one generation runs at a time, because the reports share the settings' cursor and Windows Forms does not suit two threads. Nothing catches an exception raised inside DoThread, and an unhandled exception on a worker thread ends the process. A single bad report, such as one whose plug-in dll is missing, therefore stops all later ones. I will wrap the DoThread call in an anonymous delegate with a try/catch. The catch writes the message to the file log through LANDETROLog.LogEntry. Catching inside DoThread itself would also work, but the guard belongs where the thread is made, so it covers anything DoThread calls. Thread.Join stays, so the order of generations does not change.

While I'm in the file, the registry key that sets UpdateScheduled is never closed, so I'll close it after the write. For the test, I'll schedule two due reports, point frameConfig.xml at a missing dll, and run the host. The host should exit with code 0, and its output should still show that it began generating sched1. RestoreData also needs to put frameConfig.xml back.